When a save is requested right after the game starts, before iCloud data has finished loading, the progress can be lost. This happens when the cloud load fails or finds no saved data, for example on a brand-new account. The save should still reach the cloud once loading settles, so that a reinstall or a new device restores the player's coins.

In iCloudGameSaving, SaveData always writes the local file. It pushes to the cloud only when dataLoaded is true, merging localdata into remoteData. A save made before loading finishes probably just sets loadAndSave so it can run later. The load handler has branches where dataLoaded becomes true without any remote data: the failure path that fires OnFaildLoadedData, and the path where nothing usable comes back. In those branches nothing checks loadAndSave, so the deferred save is dropped, and the only copy is on local disk.

I'll make both of those branches call SaveData when loadAndSave is set. I'll also clear loadAndSave inside SaveData once it actually pushes, so the flag can't trigger a second, stale save. I still need to confirm the success branch honours the flag the same way. The test should save immediately after a restart and wait. Then it should restart against a fresh local data directory and assert that the value comes back from the cloud. It should do this once with an existing cloud and once pointing at an empty cloud directory.